The Hidden Object tests reach the level by calling the game's internals directly. They load the m01campscare bundle, select the mystery, unlock the first location by hand and call ContinueAtIndex. A player never takes that route, so the test does not show that the level can actually be reached. The setup should instead go from the hub through the mystery selector, the download prompt, the mystery's map and the location popup, just as a player would. The restart check should also assert on state that holds after a relaunch, not on hub windows or the layout of the star array.

PlayTheLevel starts the game, waits for MysteryVanWindow and skips the tutorials. It then drives the managers by hand: it loads the bundle, waits for it, calls SelectMystery and LoadData, sets Locations[0].m_Locked to false and calls ContinueAtIndex(0). Forcing the unlock and bypassing the map means nothing proves that a fresh player can tap their way in, or that the first location becomes unlocked on its own once the bundle arrives. The restart test also waits for MysteryVanWindow after relaunching. After the relaunch the game may not land on that window at all. Waiting for the Navigation scene to be active, with MysteryManager initialized, is a steadier signal. Separately, comparing m_Stars.Take(3) to { 1, 1, 1 } ties the test to how stars are stored. IsStarUnlocked over indexes 0 to 2 states the rule itself.

I'll replace the shortcut with taps. The sequence is the van's PlayButton, then the selector's DownloadButton, then the PreLoadingPopup AcceptButton. After that I wait up to 15 seconds for M01CampScareLocationSelector to be open and for location 0 to be unlocked. Then I tap Node0's LevelNode(Clone), then PreLocationPopup's PlayButton, and keep the final wait for the game to start and the timer to run. Waiting on both the map window and the unlock matters, because the map can open before the unlock has been applied and a tap would then land on a locked node. The "(Clone)" path element depends on how the map spawns its nodes, so if that changes the path will need updating. I'll pass Launcher.Show() to the later asserts so a failure prints the scene state.

A scratch test in SnackTimeTests forced the same unlock through a temp file. It is probably obsolete once the real path works, so I'll delete it. MysteryTests builds its paths with a "Windows/" prefix, while here I use bare window names such as "MysteryVanWindow/PlayButton". I still need to confirm that Tap resolves both forms. SettingsTests reads the selector's PlayButton label, and that check may need revisiting if the selector isn't open at that point.

The tests should pin down three things. A fresh player can reach a running Hidden Object level purely by tapping. The first location unlocks without help once the mystery is downloaded. After a relaunch, the completed location keeps all three stars unlocked, the next location is either unlocked or queued to unlock, and the snack total is unchanged.